When a library list file passed to the explorer does not exist, the error names no file. The item-count label also shows text meant for an "item added" event rather than a plain count. Both messages should give the user correct information: the missing path, and the right count text.

In LoadListOfFilesFile I throw a FileNotFoundException built from UILang.FileNotFoundException as it stands. The user sees a generic "file not found" and cannot tell which list file was missing. If the resource string carries a {0} placeholder, passing projectFilePath2Load through String.Format puts the path in the message. I need to check that the localized resources actually have that placeholder in every language. Otherwise the path silently won't appear, and a malformed brace would make String.Format throw inside the Try.

In the language-refresh routine, lblListViewItemCount is formatted with UcExplorer_LvItemAddedCountEvent, a string meant for a different event. It should use a resource specific to the label, UCExplorer_lblListViewItemCount, which probably has to be added to UCCryptExplorerLang for each culture. A test could call LoadListOfFilesFile with a missing path and check that the path appears in the reported error.